Opening a kept document from an order's document manager does not work reliably on Linux. On Windows the file opens in its usual program. Under Mono, a plain shell start tries to run the file as a program instead of opening it. Help pages already get around this by going through the desktop's opener. Kept documents such as quote.txt should open the same way, on both platforms, in whatever program the desktop assigns to that kind of file. Users attach documents so they can read them again, and at the moment that fails on Linux.

Today loadhelp builds a path under the help folder beside the program and opens it itself. When the directory separator is "/" it calls xdg-open with the quoted path; otherwise it calls Process.Start on the file. Any failure is swallowed. That platform switch is what lets a document open on Linux, but only help pages reach it. I'll split loadhelp so it only builds the help path, and move the opening into a public OpenDocument that takes any file. The document manager's Open action can then call the same routine, which is probably the path that misbehaves today, though it still needs a look. I prefer this to copying the xdg-open branch into the document form, because two copies would drift apart. I'll also reword the comment so it speaks of documents in general, not .htm pages.

While I'm in this module I'll pull the field-padding loop out of BlankRec into PadFields. It works on a boxed record and fills each VBFixedString field out to its declared width, as the record file holds it. BlankRec then starts from a new record and calls PadFields, so it still ends up with every fixed field set to spaces. Other code can also call PadFields to normalise a record whose fields were set to shorter strings. I'll drop the public alinex and aliney doubles. They should be unused once printing takes its shift from the setup, but I still need to search for any remaining readers.

Tests run with a recording xdg-open placed first on PATH, and the test driver now sets that up for every test. A test should press Open in docmanform and check that the opener received the full path of Documents/OrdA1/quote.txt. The help test can then rely on the shared setup instead of building its own recording opener.